The card detail panel still reaches the card view data and the player data through the older `Ins` accessor on `UiCardData` and `UserData`. Most other code, such as `HttpMgr.me` and `PanelManage.me`, uses `me`. Having two accessor names for the same singletons is confusing and gets in the way of settling on one convention. The card panel should use the `me` accessor for both classes. Its behaviour must not change: upgrades, star-ups, quality-ups, drug use and the challenge/train button should all work exactly as they do today.

Today `UiCardMain` uses `UiCardData.Ins` and `UserData.Ins` everywhere. It reads the selected card's id for the `card/upstep`, `card/uplevel`, `card/upstar` and `item/use` requests. It calls `UpdateCard` and `Refresh(index)` after those requests return, and reads `mainPanel` for the drug id and the star-exp figures. It also looks up `UserData.Ins.player.Cards[card.data.Id].Foster` to choose between the "PeiYang" and "TuPo" sprites and between the train and challenge panels. Every one of these is a plain access through a singleton. None of them depends on which accessor name is used, only on getting the same instance.

The need comes from the accessor convention. Newer code mostly uses `me`: `HttpMgr.me`, `PanelManage.me`, `StringManager.me`, and `Singleton<UserData>.me` in the guide code. Other panels that touch card data, such as `UiCardQuality`, are moving to `UiCardData.me` and `UserData.me` as well. `Ins` on these two classes is probably on its way out. Even if it stays for a while, leaving the card panel on it keeps a second name for the same object alive. Someone reading `UiCardMain` next to `UiCardQuality` would reasonably wonder whether they touch the same data.

I could keep `Ins` as a forwarding alias and leave this file alone. That would avoid touching working code, but it makes the duplicate naming permanent and hides the remaining callers. Switching the call sites directly means each one is visibly on the new name, and the compiler can point at any I miss once the old accessor goes. I'm only changing the `UiCardData` and `UserData` accesses here. `Game.Ins` stays as it is, because this change is about those two classes. Whether `Game` moves too is a separate question, and I don't want to widen this.

The main risk is an accidental behaviour change in a file with some order-sensitive logic. In `UpgradCallBack` and `UpStargradCallBack`, `UiCardData` must be refreshed before `UiCard.UpdateUi(false)` so the panel reads the new level and exp. That ordering has to stay exactly as is. In the star-up callback, `UiUpstarSuccess.UpdateUI` still receives the card before the refresh. The `Foster != null` guard has to stay ahead of the `Foster.Level` reads. In `UpdateUi`, the `starMaxExp == -1` special case must still be evaluated against `UiCardData.me.mainPanel`. Since only the accessor name changes and `me` should return the same instance `Ins` did, none of this shifts. I'll still read each edited line against its neighbours so I don't reorder anything by hand.

Outside this file, `UiCardQuality` needs the same treatment for its quality checks, its top-quality portrait and name, the `card/upstep` request, and the bag update in its callback. I also need a project-wide search for any remaining `UiCardData.Ins` and `UserData.Ins` references. I have to confirm that `me` on both classes really is the same instance `Ins` returns, and not a separately constructed object, before relying on it.

For testing, the key point is that the card panel behaves identically. Levelling up with and without a drug selected should send the same requests and show the refreshed level and exp. Star-up should show the success panel with the pre-refresh card, then refresh. Quality-up should show its success panel. The challenge button should pick the right sprite based on foster level. A small check that `UiCardData.me` and `UserData.me` return the same objects the old accessor did would pin down the assumption this whole change rests on.